Other parts of the project call into the TPGEUtility class for things it does not yet provide, so they cannot build against it. Four capabilities are missing: reading the serial number of a drive's volume, answering the product-key questions callers ask (is a key valid for this machine, is it a demo key, does it include the DO-260C option), converting latitudes and Earth radius on the WGS-84 ellipsoid in nautical miles, and telling whether a hardware release number belongs to the 5000 series or the 7000 series. These need to exist and give sensible, predictable answers, including on platforms where the Windows volume API is absent.

The class already declares the kernel32 GetVolumeInformation import, ending with the FileSystemNameSize parameter, but nothing wraps it. There is also no product-key member, no geodesy helper and no series test on the hardware release number. Callers that expect these probably fail to compile now. I am adding them inside the existing partial class, in their own regions, before the closing #endregion.

For the volume serial, I append ":\\" to the drive letter, call GetVolumeInformation with 256-capacity StringBuilders for the name buffers, and format the serial as eight upper-case hex digits. If the call returns zero I return an empty string. I also catch any exception, because under Mono the kernel32 entry point does not exist and the call throws instead of failing quietly. An empty serial is easy for callers to treat as "no serial available".

The product-key questions are harder. I do not have the issuer's scheme for tying a key to a volume serial here. I would rather reject every key than guess at a format, so ValidateHD, IsTTGDemo and IsDO260CInclude all return false. As a result the DO-260C option stays off and no key counts as a demo. The doc comments state this, so nobody reads these methods as a working check.

For geodesy I keep the WGS-84 equatorial radius in nautical miles and the first eccentricity squared as private constants. Er gives the geocentric radius at a geodetic latitude using the standard ellipse formula, so it returns the equatorial radius at 0° and the polar radius at 90°. ltg2ltc takes geodetic degrees and returns geocentric radians. ltc2ltg goes the other way, radians in and degrees out. That mix of units is easy to get wrong, so I state it in each comment. Near the poles Tan becomes very large, but Atan keeps the result bounded, so there is no division by zero. Is5000 compares the release number against eHardwareRelease.TTG5000XPDROnly with >=. Before relying on that, I need to confirm in the enum that this member is 50 and that every 5000-series release (TTG-5000, ATC-5000NG) sits at or above it, while the 7000 series and the RGS-2000NG sit below.

Tests should pin down several things. Er(0) must equal the equatorial constant. Er(90) must be close to the polar radius. ltc2ltg(ltg2ltc(x)) must return x for a range of latitudes, and ltg2ltc(0) must be zero. Is5000 must be false just below the threshold and true at it. GetVolumeSerial must return an empty string for a drive letter that does not exist. The three key methods must return false for any input. Separately, the lookup arrays such as GPSAntennaLateral are leaving the other partial file. I still need to check that they are defined somewhere else, since their index order is part of the codes that callers rely on.